Importing batch import tasks fails with a null reference error when a task's stored serialized settings deserialize to nothing, or when they lack field data or field group data. Such tasks should still load. Missing field data and missing field group data should end up as null, the same as empty arrays do now, so that one incomplete record does not abort the whole read.

In this loop, each task's serialized settings go through YAXSerializer and the result is cast to BatchImportInfo. The code then reads importDS_Temp.FieldData as an object array and FieldGroupData, checking their Length so that empty arrays become null. If the deserializer returns null, every later dereference of importDS_Temp throws. If either array property is absent, the Length check throws. The cause is that the code assumes deserialization always yields a fully populated object.

I'll fall back to batchImportTasks[index] itself when deserialization yields null. The following assignments then just copy the task's current values back onto it: CaptureTemplateId and, probably, the DBID and TypeID lines after it. That looks better than skipping the entry, because the values already read from the table columns stay as they are. I'll also make the two array checks treat null the same as an empty array. Tests should cover a null deserialization result, a settings object with null FieldData or FieldGroupData, and an empty array, which should still produce null.